Callers that fetch groups now have to pass GroupProperties.AttributesToGet to GetADObjectProperties, unlike the usual default. Group lookups should work when the caller passes no attribute list, with groupType and the shared user/group/computer attributes still filled in, so callers stop carrying a list kept in two places.

Today GroupProperties has a static AttributesToGet array. Its static constructor builds it from "groupType" plus UserGroupComputerProperties.AttributesToGet. Callers such as the test that reads a single group from an OU hand this array to ADDataAccess.GetADObjectProperties so that GroupType gets populated. This duplicates knowledge that belongs with the property class, and it breaks the pattern where the attribute list can be null. I am dropping the static array and its constructor. The test will call GetADObjectProperties with null and still expect GroupType to be Security | Global and SamAccountType to be GroupObject.

This probably depends on the base class or the data-access layer deciding which attributes to load when it gets null. I need to confirm that groupType and member are still requested on that path. I also need to check that no other code refers to GroupProperties.AttributesToGet, and whether UserGroupComputerProperties.AttributesToGet is still used. Separately, a related class is trimming its GetLdapProperties overrides down to the SearchResult one, so the same check applies there.